In the tap handler, the variable that holds the camera's screen-point ray is named `hit`, while the physics result a few lines later is `mAnimHit`. The name makes readers think the ray is a raycast hit. Please rename it so the code reads clearly. Behaviour must not change.

The handler builds fingerPos from tapPos and calls _SceneCam.ScreenPointToRay on it. It stores the resulting Ray in a variable named `hit`, then uses its origin and direction in four places. Those are the TexturePaintObject.IsCleared check, the copy into mAnimOrigine, the 1.1-unit push along the direction, and the direction given to Physics.Raycast. The real hit is the RaycastHit called mAnimHit. So `hit` misleads anyone reading the code, especially next to `hit.direction` inside the Raycast call. I'll rename it to `ray`, which says what the value is.

This is a local rename inside one method, so nothing outside it needs to change. I have to update every use, or the method won't compile. All uses sit between the ScreenPointToRay call and the Raycast call. I'll leave the other names, mAnimOrigine, mAnimHit and bCleared, alone to keep the change small. No new test is needed; existing tap behaviour should stay exactly the same, and a successful compile confirms nothing was missed.